Several problems in the Amazon virtual machine endpoints need fixing. Saving a machine under its current display name, for example to change only its owner, is rejected as a duplicate name. Feature usage is counted even when creating a machine fails. Snapshot, state, power, transfer and fetch-password actions look machines up without regard to the caller, so a customer can act on a machine from another organization. A bad private key on fetch-password returns 200 with a plain string. The wanted outcome: renames ignore the machine itself, usage is counted only on success, out-of-scope machines give 400, and a bad key gives 400.

The add action calls AddAmazonVirtualMachine and then always calls AddFeatureUsage for GlobalConstants.Policy.VirtualMachine with input.Quantity, even when the result is not EndpointResult.Success and the response is a 500. That counts usage for machines that were never created. The fix is simple. I record usage only when the output is Success, and the existing ternary that builds the response stays as it is.

The update action checks DoesVmNameExist(input.DisplayName, input.ProviderId) for machines outside the Healthcare platform. That lookup matches any machine on the provider with that name, including the one being edited. So a PUT that keeps the name and only changes the owner gets DuplicateDisplayName. Renaming to the same name inside the controller would be awkward. Instead I give DoesVmNameExist an optional virtualMachineId that defaults to 0 and exclude that id in the Find predicate, on both the interface and the implementation. The add path keeps calling it with two arguments, so it still compares against every machine. The update path passes virtualMachineId. A real name clash with a different machine on the same provider is still caught.

The bigger part is scoping. ListAmazonSnapShots, TakeAmazonSnapShot, ApplyAmazonSnapShot, DeleteAmazonSnapShot and GetAmazonVirtualMachineCurrentState go straight to the transaction with the raw id. Start, reboot, shutdown and transfer call GetVmById(virtualMachineId) with no caller context and then read vm.PowerStatus or amazonVm.Owner.Id without a null check. I want each of these to resolve the machine with GetVmById(virtualMachineId, ApiUserId, ConditionalApiUserId) and return BadRequest with GlobalConstants.Messages.BadRequest when the result is null. I expect that overload to return null for machines the caller cannot see, but I still need to confirm how it treats ConditionalApiUserId for admins versus customers. Another option is to push the user ids into every transaction method. That would change many signatures, and the controller already holds the caller context, so one guard at the top of each action is smaller and consistent. The check also removes the null dereference for ids that do not exist at all.

Fetch-password already returns "Machine not found." when GetCloudVmDetailById is null. I keep that and add the scoped check after it, so an unknown id still gives the specific message. In the catch around decoding the key, the action currently returns Ok("Invalid private key"). That reports success to the client. I change it to CreateErrorResponse with BadRequest and the same text. Clients that read the body as a bare string will now find the text under the error's message field instead.

The snapshot list and state endpoints are read-only, but they still expose another organization's data, so they get the same guard. The guard costs an extra lookup per call, which seems acceptable. Apply and delete could take a snapshotId that belongs to a different machine. This guard only checks the machine, so I should check separately whether the snapshot is matched to its machine in the transaction.

Tests should cover four things. First, a PUT that keeps "web-01b" but sets OwnerId 2 succeeds and the GET shows owner 2, while an invalid owner is still a 400. Second, fetch-password with a non-base64 key returns 400 and its Message is "Invalid private key". Third, with a customer token, shutdown and take-snapshot on machine 1 return 400. Fourth, afterwards the state is still "running" and the snapshot list is empty, which shows the rejected calls had no side effect.